With the fire upgrade (unit 8, upgrade 1) unlocked, each crate a fire bullet hits makes the next blast stronger, so damage keeps climbing. A spent fire bullet also stays in the scene. Every blast should get the same +3 bonus, and a spent bullet should leave the scene completely.

In FireShoot, the area blast gathers targets with Physics2D.OverlapCircleAll. When upgrade 0x8/0x1 is owned it adds 3 straight onto bullet.Damage and then uses that field for TakeDamage. That changes the bullet itself, so each doodad hit adds another 3. A bullet with Damage 2 deals 5 on the first crate and 8 on the second. I'll copy the damage into a local, add the bonus to the local, and pass that to TakeDamage, so bullet.Damage never changes. Recomputing it or subtracting the bonus afterwards would be more fragile than never writing to the field. Separately, when HP reaches zero the code calls Destroy(bullet). That removes only the Bullet component and leaves the GameObject and its collider behind. It should destroy bullet.gameObject, after DetachParticle as now.

The test gives the upgrade and places an enemy at 1 unit, inside the 2f radius. It hits two crates with a bullet that has HP 2 and Damage 2, then checks that health is 1000 − 2·(2+3). That assumes each crate hit costs one HP, which is worth a check. After one step, the ball's GameObject should compare equal to null.